Every release of the E3.series COM references in this form goes through Marshal.ReleaseComObject with an explicit (object) cast on the argument, both in the first handler and in Button2_Click. The cast adds nothing, because the method already takes an object parameter. It only clutters the cleanup code and makes the release sequence harder to read next to the comments about release order. The release calls should read plainly, and their behaviour and order should stay exactly as they are: project or job before application.

Right now each teardown step calls System.Runtime.InteropServices.Marshal.ReleaseComObject((object)currentProject) or ((object)e3App). currentProject is typed as e3.e3Job, and e3App is assigned from new e3.e3ApplicationClass(). Both are reference types, so passing them to a parameter of type object is an implicit reference conversion. No boxing is involved and the overload picked is the same. The explicit casts are noise. That matters here because the surrounding comments insist on a specific release order to avoid access faults, and the reader's attention should go to that order, not to the casts.

The fix is simply to drop the cast at every call site: the pair at the end of the first handler, the early release of e3App before it is recreated in Button2_Click, the release of currentProject in both the "no project open" and "project open" branches, and the final release of e3App. I won't introduce a helper that wraps ReleaseComObject and nulls the reference. That would change which variables get cleared and when, and this is meant to be a behaviour-neutral tidy-up. I also keep the sequence untouched: e3App.Quit() before releasing currentProject in the no-project branch, currentProject.Close() before its release in the other branch, and e3App always released last.

Since the compiled call is identical with or without the cast, there is nothing functional for a test to catch. The useful checks are that the file still compiles without warnings and that a manual run against an E3 instance still closes the project and quits the application as before. The ReleaseComObject calls need to stay at the same points relative to Quit and Close. Nothing else in the project needs to change for this.